The Excel export code is hard to read and review. Calls spell out full namespaces such as System.Text.RegularExpressions.Regex and System.Runtime.InteropServices.Marshal, even though the file already imports those namespaces. The row-filling loops add throwaway aliases for the row index and for worksheet.Cells. Across the project there are unused using directives, stale comments, and variable names that describe the wrong thing. I want this tidied so the logic reads plainly and the names say what they hold. The generated workbooks and PDFs must come out exactly as they do now.

The file already has using directives for System.Runtime.InteropServices and System.Text.RegularExpressions. Even so, the cleanup paths write System.Runtime.InteropServices.Marshal.ReleaseComObject in full, both after a successful save and in the finally block. The row-processing code also spells out System.Text.RegularExpressions.Regex and RegexOptions every time it matches a cell number or a column-A marker. I'll drop the qualifiers and rely on the existing imports. I'll also move the Regex using below System.Linq so the directives are in order. The patterns stay character for character the same: \d+ for digit groups, ^\[\s*i\s*\]$ with IgnoreCase for the "[i]" marker, the letters-only pattern with its negative lookahead for a bare "Ai", and Ai(\d*) with IgnoreCase. The options don't change either.

Inside the j loop, the code copies j into cellRow and then indexes the column-A read and the unit, category, skill and note reads through cellRow. That alias adds nothing. I'll index with j directly, which also matches the line that already clears the marker with worksheet.Cells[j, 1]. The nested scan is worse. It copies k into cellRowNext and fetches worksheet.Cells again into cellsNext. It then copies m into cellRow1 and fetches worksheet.Cells yet again into cells1. Meanwhile the write inside that loop already goes through the outer cells. All of these refer to the same sheet, so reading through the cells variable obtained at the top of the j iteration gives the same values. It probably also avoids creating extra Range wrappers that the finally block never releases. I'll rename val1 to valScan so it no longer reads like a sibling of val.

I considered going further: hoisting worksheet.Cells out of the j loop, or reworking the inner m loop. I'm holding back. The inner loop writes to cells[k+1, firstCol + 4] on each pass and exits only when it finds "Aii" or an empty cell. That logic needs a separate look with its own test. A naming and import cleanup should not also change what lands in which cell, so every condition, bound and break stays as it is. Only the identifiers change.

The same intent applies in the neighbouring files. Several of them carry using directives that look unused, such as System.Windows.Forms, BLL, System.Web, System.IO.Compression and a DataTable alias. Those should be removed only after confirming nothing in each file depends on them. A few call sites of TryCreateSpreadsheetApp name their out variables in ways that don't fit what gets passed on. One warm-up task uses pooledShell, toolName and toolUsesBrokeredActivation. Another caller passes sessionId and usedOfficeEngine to ShowEngineUnavailableMessage. Renaming these to app, errorDetail and allEnginesUnregistered should make the values easier to follow. The stale "Now arg 5/6" comments on _startPage and _endPage can go. Other callers of TryCreateSpreadsheetApp should get the same check for naming.

The edge cases are the ones the old code already handled. A null value in column A still becomes "" before matching. A one-row block still writes into its own row. After the release calls, the COM objects are still set to null, and the GC.Collect and WaitForPendingFinalizers calls still follow so the hidden Excel process can exit. The release order stays the same: worksheet, then workbook, then application. Only the call spelling changes.

Nothing here should change output, so the test to pin down is a comparison. Take a template containing an "[i]" marker, a letters-only marker, "Ai" and "Ai2" markers, and a one-row block. Run the export before and after the cleanup and compare every written cell in the B column and in columns firstCol + 1 through firstCol + 4. Column A markers should still be cleared, and the same rows should be filled. The test should also confirm that no Excel process stays behind after the export finishes or fails.